The summary table sorts rows and fills two of its columns from the record's Category and Label. The record now carries Prefix and Reference for those same columns, which is what the item report writes there too. Make the summary table match, so both reports agree on order and content.

Today SummaryTableBuilder orders each period's items by Category, then Label. A row is appended the first time its entry is met, so that order decides the row order. FillRow then writes DP.Label into the column keyed by string 11488 and DP.Category into the one keyed by 11499. The item report fills the same two columns from Reference and Prefix. PhoneCallRecord probably now exposes those names for this data, so the summary should read them too. If it doesn't, the two reports would disagree, or this file would stop compiling if the old members are gone.

I'll swap both places together. The sort uses Prefix, then Reference, matching how Category came before Label. FillRow writes Reference into 11488 and Prefix into 11499. Changing only one of them would leave the row order and the column content out of step. The summing keyed on deltaFila stays as it is.

Before relying on this, I still need to check two things:
- whether Prefix or Reference can be Nothing, and how the sort handles that;
- whether any other callers still use Category or Label.

A test should build records across several periods and check three things: rows come out in Prefix-then-Reference order, the two columns hold those values, and a repeated entry still collapses into one summed row.